When SimpleMatchTarget is used on an object whose Animator is playing a state other than the first one added, the object does not end on the match target. Matching should follow whichever state is actually playing, and that state should keep playing.

The existing match-target test only covers an object where the animated state is the obvious one. SimpleMatchTarget probably picks its source motion from the Animator's first or default state, not the one currently playing. If so, with Idle added first and Leap playing, it reads Idle, which has no curve, and misjudges how far Leap will move the object. It may also disturb Leap's playback while sampling, so the correction and the real motion drift apart. The fix is to have it look up the playing state, sample that state's curves, and leave it running. Sampling must not reset or replace the current state.

I am adding a case to the same test. It builds a "Leaper" with an Animator that has an Idle state and a Leap state. Leap moves localPosition.x from 0 to 3 over one second. The test plays Leap, sets a match target at x = 6, advances one second, and asserts that x is 6 within three decimals. That checks the target is reached when the playing state is not the first one.